In the first-training info modal of the join-contest flow, slides sometimes advance too fast or unevenly. This happens when the slide timer gets started again while an earlier timer loop is still running. Only one timer should ever drive the slides, so each slide stays up for its full intended duration.

SetTimer runs a loop guarded only by IsReplay. Each pass awaits a one-second Task.Delay, then increments Timer and moves to the next slide once Timer exceeds 15. Replay sets IsReplay to true and then back to false before calling SetTimer again. If the old loop is still inside its Task.Delay when IsReplay flips back, it never sees the true value. It keeps running next to the new loop, and both bump the shared Timer, so slides change at roughly double speed. The same thing probably happens from any other caller that starts SetTimer twice; that still needs a look.

A bool cannot tell loops apart, so I give each invocation a generation number. A TimerLoop field is incremented on entry and captured locally. The loop runs only while its captured value matches the field and IsReplay is false. I also recheck both after the delay, because that wait is where the race happens. A test should start SetTimer twice and assert that Timer advances by one per second, not two.